The operational-result expenses report prints a blank page. Its detail band holds no controls and it has no heading, so the expense-by-description data never reaches the page. Each row should show the description, that month's amount and the year-to-date amount, under a title that says what the report is. The report should be usable for reviewing monthly against yearly spending.

Right now the detail band only gets its name. Nothing is placed in it or in the report header, so the report has nowhere to put the rows. The data side now gives it something to show. RptVisaoGrafico returns, per description, the description (ntitulo), the month's total (mtitulo) and the January-to-month total (atitulo). I want three labels side by side on an 18-high detail row. They sit at 0, 300 and 420, with widths of 300, 120 and 120, for 540 in all. A 540-wide title label "Resultado operacional - despesas" goes in the header. I need to check that xrLabel1 to xrLabel4 are declared and instantiated earlier in the file, and that ReportHeader exists there too.

A sibling report binds its labels by position, pairing each label with the column of the same index. I'm tagging these labels 1, 2 and 3 instead, in the order description, month, year. That way the mapping is stated on the control itself. Whatever binds them, probably in the code-behind, can read the tag rather than rely on control order, which the designer can reshuffle. I still need to look at how this report's binding works and whether it actually uses the tags. If the data has fewer than three columns, the extra labels should simply stay empty. A test should load the report with a RptVisaoGrafico table and check that each row's three labels carry the description, the month amount and the year amount, in that order.